The result screen code wraps values in casts that do nothing. In four places it casts a `.gameObject` result to `GameObject` before calling `AddChild` or `SetActive`. A neighbouring list screen does the same with a `Vector2` cast on a value that is already a `new Vector2`. These casts make the lines harder to read and suggest a conversion is happening when none is. The goal is to drop them so the code reads plainly. Icon creation and the hiding of the card frame's ancestor must behave exactly as before.

`PartsRootDictionary[screenName]` already supports `.transform` and `.SetActive`. Elsewhere in this file the code calls `PartsRootDictionary[screenName].SetActive(true)` directly, so the entries are probably `GameObject`s. Whatever their type, `.gameObject` and `.transform.parent...gameObject` give back a `GameObject`. So the `(GameObject)` casts in `ScreenResult1` are identity casts. That holds in the icon code that builds `iconParent` under the parts root or under its parent. It also holds in the two places that hide the great-grandparent of the Result3 parts root.

Removing the casts cannot change overload resolution or behaviour. `AddChild` and `SetActive` are still called on the same `GameObject` instance. The transform chain still climbs exactly the same number of parents: `.parent` once for the first icon site and not at all for the second, `.parent.parent.parent` when hiding the card frame's parent. I leave the `ContainsKey` guards, the icon naming with `ICON_NAME + iconId`, and the `CreateBundleIconParts` arguments as they are. I considered storing the looked-up object in a local to shorten the expressions. I decided against it so the change stays limited to removing casts and is easy to review.

The same cleanup applies in `ScreenNtMultiRecruitList`. There the `(Vector2)` cast wraps a value that is already a `Vector2`, and it is then assigned to `localPosition`. Dropping it leaves the implicit `Vector2`→`Vector3` conversion the same, with z still 0. Other screens probably carry the same pattern and should be swept too.

Since nothing here changes behaviour, there is no new logic to test. A simple check is enough: after the result flow runs, the icon objects exist under the expected parents with the expected names, and the Result3 frame's ancestor ends up inactive.